The member on the `Language` singleton that holds the current UI language is misspelled "laguage". Every screen that picks Chinese or English text for its dialogs has to write `Language.instance.laguage`. That reads like a bug, is easy to mistype the other way, and trips up anyone searching for "language". I want it spelled `language` everywhere it is declared and used, so callers write `Language.instance.language`. Nothing the user sees should change: the same dialogs should still choose "提示" or "Notice" and the Chinese or English message exactly as before.

Throughout this class, `Language.instance.laguage` is compared against `LanguageType.Chinese` to choose the dialog title ("提示" or "Notice") and the message body. It appears in:
- the categories-load failure handler that retries `loadCategories`
- `CheckVersionEx` and `CheckVersion`
- `CheckeDevice` for the logged-in-elsewhere warning
- `DownDefaultScene`, where it sets `Ischinses`
- both failure callbacks when adding a case

The logic is fine. The only problem is the member name, which is a misspelling of "language" and forces every caller to repeat it.

The same misspelling is spread across many UI classes, not just this one. `UCCropPicture`, `UCMyProduct`, `UCSystemProduct`, `CaseViewSetData`, `DeleteCase`, `CaseBrowsing` and probably more all read it in the same way. So the fix is a project-wide rename: the declaration in `Language` and every reference. If even one reference is left behind, the build breaks, which at least makes misses loud rather than silent.

I could add a correctly named property and keep `laguage` as a forwarding alias marked obsolete. That would let the callers move gradually. But it leaves two names for one value. The callers are all simple reads, so there is no reason to stage it. A single clean rename is simpler and leaves nothing to clean up later.

A few things still need a look before I commit to the plain rename:
- If `laguage` is a serialized public field on a component, Unity would drop any value set in a scene or prefab under the old name. In that case I need to preserve the serialized name or confirm the value is only set in code.
- Any string-based access (reflection, saved preference keys, `SendMessage`-style lookups) would not be caught by the compiler. I should search for the literal text "laguage" as well as the identifier.

The comparisons themselves stay exactly as they are. Some callers compare against `LanguageType.Chinese`. Others compare against `0` directly, or cast with `(int)Language.instance.laguage == 0`. I will only swap the name and not normalise those forms, so behaviour cannot shift. The other odd spellings nearby are out of scope for this change:
- `Ischinses`
- `CheckeDevice`
- `CancleSelect`
- `AcountInfo`
- the untranslated "确定" button labels

The message strings stay untouched too.

For verification, the key check is that the project compiles and a search for "laguage" returns nothing. Behaviourally, a test should pin down one case per path. With the language set to Chinese, the version-check, device-check and add-case-failure dialogs still show "提示" and the Chinese text. With it set to English, they show "Notice" and the English text. It would also help to confirm that `DownDefaultScene` still sets `Ischinses` correctly for each language, since the rest of that method branches on it.